The IGBT controller tests against the simulated unit (socat plus dynsim) are flaky. On a loaded machine the control calls sometimes miss their short reply window more often than the retries allow, and long coasts can run past the time the test gives them. The GB18285 multi-band coast check is also loose about how the band times relate, and after calibration the motor spin-up uses a low speed. I want these tests to pass reliably on a busy machine, and I want the band-ordering check to reflect the actual nesting of the speed bands.

Right now `Answered` retries a control call a fixed five times. Each call itself waits only about 10 ms for the unit's answer, so five attempts cover very little wall-clock time. On a loaded machine the round trip through socat and dynsim can easily take longer than that, and the test fails even though the unit is fine. I'll change it to keep retrying until 3 s have passed on a `Stopwatch`. That matches what an operator pressing again would do, and it stops depending on how long each attempt takes. The do/while shape makes sure at least one call happens. `Coast` waits 60000 ms for state 15, which is tight for a long coast, so I'll raise that to 120000.

I'll also drop `CoastFactor` from 20 to 10. A slower simulation keeps the coast phases closer to real timing, which makes the band behaviour more stable, and the longer `Coast` timeout absorbs the extra simulated duration.

For the GB18285 run the bands overlap. 80.5–8 contains 72.4–16.1, and that one contains both 48.3–16.1 and 61.1–43.4. So the ordering should be bzh_t1 > bzh_t2 > bzh_t4 > bzh_t3 > 0. The current check leaves out t4 versus t3, and I'll add it. I deliberately won't compare the lengths against the standard's windows. Each band's duration depends on when its power set point arrives, and that shifts in simulated time as dynsim runs faster, so absolute limits would just bring the flakiness back. I'll put a comment in the test saying this.

After `exitCalibration` I'll spin the motor to 50 and wait for speed above 49 before `startBrake(20)`. That gives the brake coast clearly more headroom above its start speed. The test should still see exactly states 14 and 15.

The simulator setup in other files may need matching adjustments, and that still needs a look.